The menu-selection helper on SelectItemData now takes the selected menu value by reference, so the caller's starting value is kept when no menu item is found. The offset sub-menu and stakeout line-offset reference-position handlers still call it the old way and no longer build. Bring these handlers in line so their menu choices behave as before, and drop the Bellerio.TopLib dependency they no longer need.

This file has three places that ask SelectItemData.GetMenuItem for the selected item. The offset sub-menu click, the reference-position sub-menu click and the options-item handler all pass their enum with out. Each one already sets its local before the call, to LineOffset, Input or SelectReferenceStation. So the local is definitely assigned, and switching the argument to ref is enough. I don't need to add a default here the way some other handlers do. The using for Bellerio.TopLib looks like it is only there for the old lookup path. I'll remove it, and the build will tell me if anything else in the file still relies on it.

The real change in meaning is for a miss. Each call sits inside an if, so when the helper returns false the switch or comparison is skipped, and the kept placeholder is never read on that path. Where a lookup succeeds, the found value should overwrite the placeholder exactly as the out version did. Other handlers across the project need the same update, and I still need to check that none reads its variable after a false return. A test should show two things. A found item overwrites the starting value and drives the same branch as before. A miss returns false, leaves the caller's value as it was, and starts no activity.